The activity tests have no check for what a player sees on a fresh install. Opening activities from the home screen should show the seeded sign-in activity with its long-running dates, a first reward of X1000 that can be claimed, and the Beta, Upgrade and Regal page buttons. The Regal page should list its two entries, and nothing should log an error. The test helper that writes an activity row also needs to behave like the admin console's activity panel: writing under an id that already exists replaces the stored row instead of adding another.

Today the `Activity(id, name, content)` helper builds a row with the id, describe, content and a window from yesterday to thirty days out, then always calls `BmobStore.Current.Insert("ActivityInfo", row)`. That works while the table starts empty. But if the store comes pre-seeded with activities, which a fresh-install test implies, calling the helper for an id already present leaves two rows under one id. Lookups like `Convert.ToInt32(r["id"]) == id` with single-row semantics would then probably fail or pick the wrong one. The admin panel replaces the row, so the helper should too.

I'll look up the held row with `FirstOrDefault` on the id. If one exists, I'll call `BmobStore.Current.Merge` with its `objectId` and return, and only insert otherwise. Deleting and re-inserting is the other option the store suggests, but it would change the objectId, and any user rows keyed to it would probably break. Merging keeps the identity and overwrites the fields we set. One caveat: merge keeps fields this helper doesn't write, so stale seeded fields might survive. I need to check that the helper sets every field the view reads. The comment on the helper should say it replaces.

The new test starts at home in a fresh `World`, opens activities and pins several things. The time label must read "活动时间：" plus 2016-01-01 and 2099-12-31 in short-date format. Sign item 1 must show "X1000" and a visible receive button. The Beta, Upgrade and Regal buttons must all be shown, and clicking Regal must give a RegalGrid with two children. `SocialPlayer.NoErrors()` must pass. Those dates and counts come from the seed data, so if the seeds change, this test should be updated with them.